The UI test classes each carry their own private copy of a small reflection helper that reads a named non-public instance field off a form or control. The report and print tests, the analysis-editor tests, the label and scale-factor tests, and the device tests all repeat it, and some even borrow the copy kept in the logger-device test double. Keeping several copies of the same reflection code invites drift and scatters one concern over many files. I want a single shared way for every test class to reach a form's private controls, behaving just as today's copies do.

In this test class a private static `Field<T>(object owner, string name)` calls `owner.GetType().GetField(name, Private)`, reads the value and casts it to `T`. `Private` is a binding-flags value kept in the class. It is also used to find `toolBar_ButtonClick` on `MainForm`, so it has to stay even once the helper is gone. Two other test classes hold the same method spelled out with `BindingFlags.NonPublic | BindingFlags.Instance`. The device-facing tests don't have one at all and call `LoggerDevice.Field`, a test double lending out its own copy. That's four homes for one line of reflection, and one of them sits on a fake device that has nothing to do with forms.

The natural owner is `ProgramFixture`. Every one of these classes already receives it as `_program` and uses it for `Ui`, `Answer`, `TempFile` and imports. I'll give it a public static `Field<T>` and have all callers name it as `ProgramFixture.Field<T>(...)`. I could have made these classes derive from a shared base that holds the helper. But they're built around an injected fixture, not a hierarchy, and a base class would mean reshaping their constructors for the sake of one method. An extension method on `object` is the other option, but it would show up on every value in the test project, which is too broad for something this narrow. A static on the fixture keeps the call sites explicit. It also needs no instance, which matters in `Shown`, `Set` and `Check` here, since those are static methods with no `_program` in reach.

The behaviour has to match exactly. The shared version should search non-public instance fields on the runtime type and cast the result, nothing more. The two spelled-out copies use `NonPublic | Instance`. This file's copy goes through `Private`, and I still need to confirm that `Private` is the same pair of flags. If it also included something like `Public` or `Static`, moving these calls to the shared helper would quietly narrow the lookup. `GetField` on the runtime type doesn't see private fields declared on a base class, so any dialog that is a subclass must have its controls declared on itself, as it does today. A wrong name still yields null and then a `NullReferenceException` on `GetValue`. I'm keeping that rather than adding a friendlier message as part of a consolidation. `Field<object>` in `Check` keeps working because the cast to `object` is trivial.

Beyond this file, the label/scale-factor tests and the editor tests lose their local copies, and the two device-dialog test classes switch from `LoggerDevice.Field` to the fixture. After that I have to decide whether `LoggerDevice` still needs its own `Field` for internal use. If nothing calls it any more, it should go, so there's one definition left. Files whose only use of `System.Reflection` was the helper may end up with an unused `using`, which is worth checking. This file still needs it for `MethodInfo` and `GetMethod`.

The call-site edits are mechanical: `ReportList`, `ClickMenu`, `Shown`, the toolbar toggle, `Set`, `Check`, and the print, appearance and remarks dialogs all swap the bare `Field` for `ProgramFixture.Field` with the same arguments and type parameters. None of the lambdas passed to `_program.Answer` or `_program.Ui` change shape.

The proof is that the existing suite runs unchanged. The report-view toggle, print options with the Celsius-to-Fahrenheit conversion and the invalid-parameter dialogs, the appearance scheme and remarks edits, the charge and decay analyses, the label editor, the session wizard, and the device read/import tests all reach controls through this helper. Each should still find the same fields and reach the same asserts. No new test is needed, because a helper that resolved a field differently would break these straight away.